The event dispatcher test class also contains a test of PostRequest status handling, which has nothing to do with dispatching events. Dispatcher tests should cover only the dispatcher, so each class's behaviour is tested, and fails, in the place where readers expect it.

EventDispatcherTests checks listener registration and DispatchEvent, but it also holds PostRequestStatusFollowsItsReturnCode. That test checks that a PostRequest built with a long id starts in PostStaus.None, becomes Fail when RetCode is 3 and Success when RetCode is 0. It also checks that one built with the int 1 starts as Fail. Why the int overload starts as Fail is unclear; the spellings PostStaus and CurrentStaus are odd too. None of this touches the dispatcher, so a break in PostRequest would show up as a failing dispatcher test.

I am taking the test out of this class and leaving the dispatcher tests as they are. The same checks still need to live somewhere, probably in a test class of their own. They should keep the full mapping: the initial None, a code of 3 giving Fail, zero giving Success, and the int-constructor case, so that no coverage is lost. I still need to check that nothing else in this file relies on PostRequest.